The device tests that show WinForms forms are flaky under Mono. A form created on a thread other than the first UI thread never receives its posted callbacks. A form whose test fails midway keeps its USB watcher running, and that watcher grabs the simulated board from later tests. Tests must stay isolated and run reliably one after another.

Today the tests call form.Show() and rely on a using block to Dispose the form. Disposing alone does not raise FormClosed. The form's USB watcher probably stops on FormClosed, so it keeps running and claims the next SimulatedBoard that DeviceKit.Plug() installs. I want a helper in DeviceKit that shows the form and returns a disposable. Its Dispose closes the form if it is not already disposed, then disposes it. The cleanup then runs even when an assertion throws before the test's own close. A small sealed Closer class is enough for this. The call sites in the playlist/export tests switch from Show() to the helper.

The second problem is threading. Mono sends every Post of WindowsFormsSynchronizationContext to the first UI thread. A form built on any other thread starves, so I disable test parallelization for the whole assembly with CollectionBehavior. The firmware test also has to stop using real awaits, because xunit resumes later tests on another thread. It blocks with GetAwaiter().GetResult() instead. The main window tests should join the shared "SimBoard" collection. A useful check is that a form whose test fails does not affect the board a later test sees.